When the button manager ticks its unregistered buttons, any that are plain ButtonEventReciver objects rather than Clicker objects make the update loop throw. One such receiver breaks input for everything after it. Plain receivers should get their updates and respond to taps like any other button.

Right now the loop over UnregisteredButtons declares its variable as Clicker. In C# that inserts an explicit cast for each element, so a list holding a plain ButtonEventReciver throws an invalid cast partway through. The old comment even admits that every unnamed button must be a Clicker. MYUpdate is the only thing the loop calls, and I expect it is declared on ButtonEventReciver, though I still need to confirm that. If so, iterating with the list's own element type is enough. I prefer that to filtering with a type check, which would skip plain receivers without a word, and to forcing callers to use Clicker.

Separately, I'm renaming timeSinceLastUpdate to previousUpdateFixedTime, because the field stores an absolute realtimeSinceStartup value and not a duration. Every other reference to it has to be renamed to match, and I still need to find them all. A test should put a plain ButtonEventReciver beside ordinary buttons, step the engine, tap it, and assert that its click handler fires exactly once. It should also check that a press on a normal button still reports the camera that pressed it.